Several importer and IO-settings tests still check their results by reading raw native memory at fixed offsets, or by walking the properties list behind a settings object, even where a public way to read the same values exists. That makes them brittle and tells us nothing about whether the public API actually works. The take time spans in the sample file also use odd tick values that are hard to check at a glance. The tests should assert through the public API wherever it allows. Where no public way in exists, a short comment should say why the test still reads the native side.

Today the importer test checks take times with `Marshal.ReadInt64` on `walk.LocalTimeSpan.NativePointer` and `walk.ReferenceTimeSpan.NativePointer` at offset 8, and on `run.ReferenceTimeSpan.NativePointer` at offset 0. That hard-codes the stop field at offset 8 and the start at offset 0. If the span layout ever shifts, the test breaks for the wrong reason. A time span exposes `Start` and `Stop` as time values, and a time has `Get()` for its ticks, so the same three checks can be written as `walk.LocalTimeSpan.Stop.Get()`, `walk.ReferenceTimeSpan.Stop.Get()` and `run.ReferenceTimeSpan.Start.Get()`. These exercise the wrappers the way a caller would.

While I'm there, I'll make the sample's tick values readable. Walk's `ReferenceTime` becomes 0,1200000000 and Run's `LocalTime` becomes 20000000,40000000. The asserts move to 1200000000 and 20000000 to match. Walk's `LocalTime` of 0,600000000 stays as it is, and so does its assertion. Run has no `ReferenceTime` line in the sample, yet its reference start is asserted to match its local start. That is behaviour of the reader, which the test pins down, and I keep it.

The IO-settings test is worse. It takes `ios.NativePointer - 4`, lists its "properties", pulls each "name", and compares the first six against a fixed order plus a total of 5 + readers. That checks ordering and count rather than the thing that matters: that the expected properties exist with the right values. `FindProperty` is the public route. I'll assert four things. `Import|Common|Model` reads true as a bool. `Import|Common|FileFormat` reads back `id` as an int. The first registered reader's `Import|Readers|…` entry is valid, and so is `Export|MotionBase`. For a negative case, `Export|Common` must come back invalid rather than throwing. I give up the exact-count check. That is deliberate, because the count reflected internal bookkeeping more than contract.

There are two `FillCommonIOSettings(ios, true)` calls in a row. The old name count stayed at 5 + readers, so the repeat looks like it adds nothing. I'll keep one call.

The other test file wants the same sample. Its take-info test currently builds takes out of thin air. It can instead open this sample through an importer and use the real take infos, then copy Walk into Run and check the copied `LocalTimeSpan.Stop`. For that, `Sample` and `Write` need to be reachable from outside this class, so I'll make them internal. I should check that the copied-stop assertion there still agrees with Walk's local stop of 600000000 against `Module1.TicksPerSecond`. Keeping that value unchanged in the sample matters for this reason.

Some native reads have no public replacement. In `SoInfoKeepsTimeModeAndSceneUntilReset`, nothing public hands out an `FbxSoInfo`, so the test still builds one over a fresh block. After `Reset`, `GetASFScene` probably returns its cached wrapper, so the cleared slot and the destroyed scene can only be seen by reading the native side. I'll leave those reads in place and add short comments saying why, so nobody mistakes them for leftovers. The tests should then pin down the take names, the description and the three tick values, plus the property lookups both found and missing.